Two problems sit in the piece code. Pieces created from block data take the block's value even when the data describes something other than a normal piece. The value should only apply to normal pieces, so non-normal ones don't pick up a stray number. Also, the skill glitter effect fired when a piece matching the main or sub character breaks or changes type reads the backing square field directly, with no null check. It should use the same square access as the rest of the break logic, so the effect never depends on a field that may be empty.

When a piece is built from block data, the code branches on the piece kind, and the comment marks one branch as the normal piece type. That branch sets pt from blockData.pieceType and t from blockData.type. The assignment of val from blockData.value sits after that inner branch, though, so it runs for every kind. The value field only means something for normal pieces, so I'm moving the assignment into the normal branch next to pt and t. The other kinds then keep whatever val they had before. I still need to check what that default is and confirm nothing downstream relies on non-normal pieces getting blockData.value. The fallback path with no block data, which makes a NORMAL piece of type 1, stays as it is.

Further down, the progress-update block calls SetSkillGlitter in four places. Two fire when ahf equals _presenter.mainCharaKind or subCharaKind, and two fire for typeBef against the same kinds. All four pass _mySquare.position. The comment there already says this uses _mySquare without the null check that SetBreakPiece has. The smallest consistent fix is to go through the mySquare accessor, which is probably what the other paths use, in all four calls. I'd rather do that than wrap each call in its own null guard, because one accessor keeps a single rule for how the square is found. I need to confirm how mySquare behaves when no square is assigned, and whether it can still return null there. If it can, position would still fail and a guard would be needed.

A test should build a non-normal piece from block data that has a nonzero value and check that val is not taken from it. A second test should trigger a type change that matches mainCharaKind and subCharaKind on a piece whose backing field is unset, and check that the glitter effect still resolves a position.